The localization module builds the resources folder path by appending a hard-coded backslash segment to Application.StartupPath. That works only where backslash is the separator and where the startup path has no trailing separator. The resource manager should find the "resource" files in the Resources folder under the application's startup directory however that path is formatted, and on any platform.

Today the module creates a file-based ResourceManager for the "resource" base name in three places. One is LoadResourceManager. The other two are inside the lookup function, once before reading a string under the en-US UI culture and once after restoring the previous culture. All three build the directory as CStr(Application.StartupPath) & "\Resources". If StartupPath already ends in a separator, the result is a doubled separator. On a system that does not treat backslash as a separator, the folder is never found and GetString fails inside the Try, which quietly swallows the exception. I will build the path with IO.Path.Combine(CStr(Application.StartupPath), "Resources") at all three sites so they stay the same.

Path.Combine inserts the separator for the current platform only when one is missing, so both path forms are handled. I am keeping the three calls rather than merging them, because the lookup function has to re-create the manager after switching the thread culture and I do not want to change that behaviour here. Other code probably joins StartupPath in the same way and should get a look. A test should check that text loads both with and without a trailing separator on the startup path.